Clicking the tray icon with the left mouse button should be able to launch a saved tray link that the user picks, instead of always just offering the menu. If no link is chosen, or the chosen link has since been deleted, the click should open the tray menu as it does now.

The service already turns a link into a stored left-click action value through GetLeftClickActionValue. For a null link that value is empty; otherwise it is LeftClickActionPrefix followed by the link's Id. So the setting holds only that string, and the tray's click handler needs a way back from the string to a TrayLink. The natural place is beside GetLeftClickActionValue. I compute each loaded link's value with that same method and compare, so the two directions cannot drift apart. I avoid parsing the prefix off by hand. The comparison ignores case, which matches how loading treats ids: the tests expect "a" and "A" to come back as distinct ids regardless of case.

There are two edge cases. A blank or whitespace value returns null without touching settings. A value whose link was deleted also finds nothing and returns null. In both cases the tray can simply open its menu. The NotifyIcon_MouseClick handler and the form's "Use on left click" button are the other consumers, and both are already wired to their events. A test should save links, take a value for one of them, and check that lookup returns that link. It should then check that an empty value and a stale id both give null.